The quest-claim tutorial step subscribes to MessageEvent through the questing manager's own dispatcher and reads the event's lowercase type field. Tutorial steps should subscribe to events in one consistent way, and the step should still finish when a story quest reward message is processed.

Today SetActive adds and removes the OnMessageEvent listener on ObjectManagerHub.questing.Dispatcher. OnMessageEvent then checks e.type against MessageEventType.Processed for StoryQuestReward messages. It applies onSuccessSets through the TutorialManager. The sibling tutorial steps are moving to a single global bus, Events.Instance. That covers the family tree, crafting, skill, timed chest and currency steps. The event classes expose EventType instead of per-class field names. Left alone, this step would hang off a different dispatcher than everything else and read a field naming scheme that is going away.

So I subscribe and unsubscribe on Events.Instance, keeping the add/remove pair symmetric. I read e.EventType. The filtering logic stays as it is: other message types, and reward messages not yet Processed, are still ignored. I still need to check that whoever raises MessageEvent actually publishes on Events.Instance. If it doesn't, the listener would never fire. A test should raise a processed StoryQuestReward message and confirm the value sets get applied. It should also confirm that a non-processed message leaves them alone.